Running the CLI command "ultra sap ventas" (and "ultra sap cortecaja") does nothing useful. Both SAP interfaces get an empty date, which does not parse, so the closing day's sales never reach the mall interface. They should process yesterday's business day.

In the CLI option handling, when the "ventas" or "cortecaja" parameter is true, the code resolves VentasInterface or CorteCajaInterface from ServiceLocator and calls RunInterface(""). The interfaces probably parse their argument as a date, and an empty string fails that parse, so the run never reads any invoices. The scheduled use of these commands is to send the day just closed, so I'll pass DateTime.Today.AddDays(-1).ToString() to both. I'll keep the string form because RunInterface takes a string. Adding a new date option to the CLI would widen the command surface for no present need. ToString uses the current culture, so the interfaces' parsing should be checked to confirm it reads that format back.

A test should seed the SAP Ultra enabled and ambiente settings and a fulfilled invoice dated yesterday at noon. Its detail line should point to a product with no SAP reference. Running "ultra sap ventas" should then print the "no cuenta con referencia" message for that product. That proves yesterday's sale is actually read, and it stops before anything is sent.